A production role row can only be read today. Staff planning needs to treat a role as a staff demand: which work group the task belongs to, how many people it needs, and which count-down (activity type of the production) it belongs to. A planner also needs to create such roles and change them, including their position, owning group and production, and save them back to BesetzungStd. Repertoire entries that point at a role need the same data. Without this, staff demand can only be kept outside the database, and the repertoire filter cannot tell cast roles from staff roles.

ts_DataBesetzungStd is currently a read-only row object. Its SelectSql reads Rolleid through GruppeID plus the two modification columns. The record constructor fills the properties by column index up to GruppeID at index 10. Pos has a private setter, and OwnerGroup and Stueck only have getters. Nothing in the class can create a new role or write one back. The staff-demand columns ABGruppeID, Anzahl and CountDownID are never read, so a staff role looks exactly like a cast role.

I am making the class partial. The new demand properties, a connection-only constructor and a Save method go into a companion file, and this file keeps the loading. I extend SelectSql with ABGruppeID, Anzahl and CountDownID placed before LastModified. The constructor then reads them at indexes 11 to 13: ABGruppeID and CountDownID as nullable ints, Anzahl as int. I have to check that the base class does not read LastModified and UserModified by fixed position. If it does, shifting those columns would break it, so that needs a look. Pos gets a public setter. OwnerGroup and Stueck get setters that write GruppeID and Snr, storing 0 for null. This matches how the repertoire class sets Rolleid and Snr. I am not adding a cached related object here, because the getters already look the value up from the key. Any other code that builds SelectSql by position, or that relies on Pos being immutable, probably needs review.

Tests should cover several things. Loading a cast role must give a null ABGruppeID and CountDownID. Loading a staff role must give its group, count and count-down. Setting OwnerGroup or Stueck to null must yield 0. A new role must be inserted and then read back with the same values. A repertoire filter with OnlyPerformace set must return only entries whose role has no ABGruppeID.